Several model accessors used across the validators, including a document's Locators2, Resources2 and Key2, a context's Name, and an arc's ArcRole, Href and Type, are now reached through method calls rather than properties. Code that still reads them as properties no longer fits the model. Every validator needs to compile and behave as before against the method-based accessors.

In this validator, the dimension check walks each document in the list and reads Locators2 as a property. It reads it for the loop bound, the contains test and the indexOf/get lookup that fetches the matching ConceptItem. The error-collection routine reads dao.Context().Name as a property to build the HTML-escaped key passed to ErrorModel.AddFile. Both reads now have to be calls, Locators2() and Name(). That matches the other validators, which switch the same way for Resources2(), Key2(), ArcRole(), Href(), Type(), Line() and Id(). Only the access form changes. The loop, the comparisons and the logging stay exactly as they are.

The inner index j in chkDimensionType is still unused, and the contains test simply repeats once per locator. I keep it that way so behaviour does not shift during this change. Other reads in this file, such as dao.Registry and Variables2(), keep their current form; whether any other member moved to method form still needs a look across the project. A test should confirm that a dimensionItem locator still makes the check return true, and that errors are still filed under the escaped context name.